The generated LINQ to XSD classes for the IEEE 1671 2010 Common and HardwareCommon namespaces disagree about where their types come from. Through IXMetaData.TypeOrigin, some report XSD, some NamedComplexType, some LocalElement, some External, and some report an unnamed raw enum value. These classes are all produced from schema fragments, so the mixed values are misleading, and any code that branches on the origin treats similar types differently. Every one of these classes, nested ones included, should report the same fragment origin so that the metadata is uniform and can be relied on.

In this file, each generated class and each nested class implements IXMetaData.TypeOrigin explicitly, and each returns Xml.Schema.Linq.SchemaOrigin.XSD. Other generated files in the same namespaces return NamedComplexType, LocalElement or External instead. One HardwareCommon file returns the value 3 cast to SchemaOrigin, with a comment saying its three classes must stay in step. The cause is not one wrong line. The origin was chosen separately for each class, so types from the same kind of schema fragment now report different origins.

The fix I'm making is to have every TypeOrigin getter return SchemaOrigin.Fragment. I'll use the named member everywhere. The raw cast is the pattern I'm replacing, because a bare number hides the intent and depends on the enum's ordering. Where that file's comment mentions the raw value, I'll reword it to keep only the point that its three classes share one origin. I'm not adding a shared base property or helper. Each class already carries its own explicit interface implementation, and editing the returned value keeps the generated shape the same. It also leaves the DebuggerBrowsable attributes and the surrounding members as they are.

The nested classes are the edge case. In this file they sit one level deep, and in a sibling Common file they go two or three levels deep. Every getter has to change, or the inconsistency simply moves inward. I also need to check the remaining generated files in these namespaces for any TypeOrigin that still returns another value. Any consumer that compares against XSD, LocalElement, NamedComplexType or External probably needs a look too. A test should go through every IXMetaData type in these namespaces, nested ones included, and assert that TypeOrigin equals SchemaOrigin.Fragment.